The time scale manager is meant to slow the game in step with the frame rate. At 30 fps the time scale should settle near one half, and at 60 fps or more it should reach 1. Today it measures frames with the game's own scaled clock, so it misreads how fast the game is really running. The result is that gameplay speed does not follow real performance.

Right now Update counts down timeLeft and adds to accum using Time.deltaTime, and it also uses Time.deltaTime as the Lerp factor when it eases Time.timeScale toward frameRate / 60, clamped to 0..1. Time.deltaTime is already multiplied by the timeScale this component sets. So when the scale drops, each frame seems to take less time. The interval stretches in real seconds, and the fps worked out from accum is inflated by about 1/timeScale. That feedback loop pushes the scale up wrongly, and the easing also slows down as the scale falls.

I'll keep my own real-time delta. Start stores Time.realtimeSinceStartup in lastRealtime. Each Update takes the difference from that value, updates it, and uses that delta for timeLeft, for accum, and as the Lerp factor. I could use Time.unscaledDeltaTime instead, but an explicit realtime stamp doesn't depend on how the engine fills that field. frameRate stays 0 until the first interval ends, so the scale first eases toward 0, as it did before. A test should run the component at 30 frames a second for several seconds and check that Time.timeScale lands roughly in 0.45–0.55.